In the batch-edit window, entities marked as deleted are still rewritten when the "copy" option is unchecked. This applies to ideas, extra ideas, groups and plans. Only cut-deleted entries are skipped today. Editing something the user has already deleted should not bring it back or send it into the update path, unless the copy option is on, in which case deleted items should still be handled as they are now. Separately, clearing the extra-idea cache entries after an edit can race with other threads that use the same cache.

Each update loop in this window (ideas, extra ideas, groups, plans) currently skips an entity only when its Tag is MelrorixEnum.OnlineType.CutDelete. Everything else, including entities tagged OnlineType.Delete, gets copied into a model and has the pre/post/replace text edit applied. When cbIsCopy is unchecked the user is editing in place, so a deleted entity should not be touched: rewriting it would push a change for something that is meant to be gone. When cbIsCopy is checked, deleted items are probably still wanted as copy sources, so I keep them in that case.

The smallest fix is one more guard in each loop, next to the existing CutDelete check: skip when !cbIsCopy.Checked and Tag is Delete. I considered folding it into a shared predicate, but the four loops run over different types (MIdea-related entities, MGroup, MPlan) with identical inline checks. Matching that style keeps the change local. I have to add the guard in all four places or the behaviour will be inconsistent across entity kinds.

In the extra-idea branch, after BExtraidea.Update, I remove entries from BExtraidea.bindingDataKey by uuid. This runs on a worker thread, since the UI work goes through Invoke. Other code probably touches that shared collection too, so I wrap the removal loop in a lock on BExtraidea.bindingDataKey. Other accessors still need a look to confirm they lock on the same object. A test should check that deleted entities are left unchanged when copy is off and still processed when copy is on, for each of the four kinds.